In the Field class, the gizmo-drawing code uses cryptic names: a list called `p` and a counter called `num`. That makes it hard to tell what is being drawn and why. Rename them so the debug visualization reads clearly, without changing what it draws.

OnDrawGizmos sets the gizmo color to green. It walks a list named `p` and draws a cube of size 0.99 at each position. Each cube is lifted by a float `num` that starts at 1 and goes up by one per entry, so the cubes stack at rising heights. Neither name says what it holds. `p` is a field, so anyone reading Field has to hunt down where it is filled to learn that it holds positions for gizmos.

I'll rename `p` to `gizmoPositions` and `num` to `height`, and leave the logic alone. Because `p` is a member field, I still need to check every other use of it in Field. Any place that adds or clears positions must be renamed too, or the class won't compile. It is probably private by default, so nothing outside the class should touch it. Behavior stays the same, so the only check is that it compiles and the gizmos look unchanged in the editor.